The result screen shows the "new record" badge when a survival run beats the normal-mode best score, even if it falls short of the survival best. The record check should compare against the best score for the mode that was played. Otherwise players see a false record.

At the moment the result panel in SceneGame decides whether to show mObjScoreBest by comparing ScoreManager.GetScore() with GameData.GetScoreBestGame() only, as long as that best is non-zero. Survival mode has its own stored best through GetScoreBestSurvival, but the check never reads it. So a survival run that tops the normal best lights the record sprite wrongly. The fix is to choose the reference best from GameParam.IsSurvivalMode() first and keep the existing rule unchanged: a zero best means no record is shown, and the score must be strictly greater. I am not adding a separate survival branch, because the two modes differ only in which stored value they compare against.

For the test I am extending KnockOutEndsInTheResult. Setup also seeds a very high survival best. After the shop visit, the test starts survival from the title screen, adds two kills, and quits through pause. It should check that the score label reads 200 and that ResultSpriteScoreRecord stays hidden. 200 beats the normal best of 100, so the old logic would have wrongly shown the record.